When a delete, update or insert on a table entity fails partway, the automatic connection and transaction are not always released. An exception from ExecuteNonQuery or ExecuteReader, or from converting the returned identity value, skips the cleanup. A data reader can stay open on the connection, and the next operation on the same helper can find a connection or transaction left in a bad state. Commands are also built before the automatic connection and transaction are prepared. Every save and delete path, sync and async, should clean up whether it succeeds or throws, so later calls keep working.

Today the table's delete, update and insert methods follow the same pattern. They call TdoHelper.CreateCommand first, then PrepareAutomaticConnection and PrepareAutomaticTransaction, then wire the StatementCompleted handlers and execute. In several of them, UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection sit in the try body after ExecuteNonQuery. The finally block only calls EndEdit. The insert path that uses a SqlDataReader declares the reader inside the try and closes it, with the two unprepare calls, just before returning. The async end-insert method reads RecordsAffected and the identity with no try at all.

That ordering causes two problems. First, any exception from execution skips the unprepare calls. A SQL error, a timeout, or the InvalidCastException thrown for an unsupported identity type all do this. The automatic connection stays open and the automatic transaction is left uncommitted. In the reader case the reader also stays open, which probably blocks any further command on that connection. Second, the command is created before the connection and transaction are prepared. If CreateCommand takes the helper's current connection and transaction when it builds the command, which seems likely, the command can miss the transaction it is supposed to run in.

My fix is to move CreateCommand after the two Prepare calls everywhere it comes first. Then I move the unprepare calls into the finally blocks, next to EndEdit, keeping transaction before connection. For the reader-based insert I declare the reader as null outside the try, assign it from ExecuteReader, and close it in finally only when it is not null. ExecuteReader itself can throw before any reader exists. I could wrap each call site in its own catch and rethrow, but try/finally is already how these methods are laid out for EndEdit. Extending that is the smallest change and keeps one exit path.

The async end-insert needs the same treatment. It gets a try around the reading and identity conversion, and a finally that closes the reader and unprepares. This matters more now because the base entity's internalAsyncCommandTerminated stops unpreparing the transaction and connection itself. The End method then becomes the only place that cleanup happens, so it has to run on the failure path too. The base class is changing along the same lines elsewhere: Fill gets a finally for the connection, and another finally gains the missing transaction unprepare.

One edge case remains. With the Prepare calls inside the try, a failure in PrepareAutomaticConnection or PrepareAutomaticTransaction still runs both unprepare calls in finally. I still need to check that UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection tolerate being called when nothing was prepared, or when only the connection was. The first delete and update methods only need the CreateCommand move here. Their cleanup placement still needs a look to confirm it is already in finally.

Tests should force each path to throw and then run another operation on the same helper, checking that it succeeds. For delete and update, a statement that violates a constraint will do. For insert, the same, plus an identity column of an unsupported type so the InvalidCastException path is hit, for both the sync and the async End variants. After each failure the automatic connection should be closed and no automatic transaction should remain. A test should also check that a command run under an automatic transaction actually executes inside it, which covers the reordering of CreateCommand.